When "header as field name" is on and a header row holds the same caption more than once, Retrieve does not give the repeats distinct names. Every repeat gets "1" appended, so with three "Ref" columns the second and third repeats come out with the same name. The source field list then shows duplicates and mapping becomes ambiguous. Each repeat should get a distinct number, so that "Ref", "Ref", "Ref" become "Ref", "Ref1", "Ref2", and names differing only by case are numbered the same way.

The header block runs only when HeaderAsFieldName is set and XLHeaderRow is at least 0. It clears listColumns and walks the source columns. A blank header becomes "Field" plus its 1-based position. A caption that repeats an earlier one, ignoring case, gets counter appended. The trouble is that counter is set back to 1 at the top of every loop pass. So each repeat is tagged "1", and the third identical caption gets the same suffix as the second. The comment above the block states this "1" behaviour too.

I am setting counter to 1 once, before the loop, so it keeps rising as repeats are found. That makes the suffix the number of repeats so far. I could keep a count for each caption in a dictionary instead. But the present shape already has one counter, and the wanted outcome only asks for distinct numbers, so moving the reset is the smallest change. One thing follows from it: the count is shared across the whole header row and is not kept per caption, so different repeated captions continue one sequence. The block keeps its case-insensitive comparison, so "Amount", "amount" and "AMOUNT" become "Amount", "amount1" and "AMOUNT2". The comment needs rewriting to describe this, using that example. The increment and the duplicate test inside the loop still need a look, to confirm that counter is advanced after each use.

The test writes a source workbook whose header row has "Ref" in columns 0 to 2. It retrieves columns A to C with the header at row 1 and the sample and transaction rows at 2, and expects no message box. It then opens the second tab and checks that dgvSource's dgvSourceSourceFieldNameText values are exactly "Ref", "Ref1" and "Ref2" in order. A third column matters, because two columns pass under the old behaviour as well. At the end it closes the form, answering No.